When creating a transmittal fails partway and the work is rolled back, the audit log still records that the transmittal "has been created", even though nothing was saved. Also, if the update that stamps the project's last-edited details fails, creation carries on as if it had worked. Both mislead anyone reading the log or relying on the result. A failed update should fail the whole creation, and the creation should be logged only when it is actually committed.

Right now `sLogMsg` is filled in as soon as the header batch has run, and the finally block calls `LogOperation` with `CREATE_TRANSMITTAL` whenever that message is non-empty. It does not check whether the transaction was committed or rolled back, so any failure after the header step still leaves a "created" entry. Separately, the batch that sets `LAST_EDITED_BY` and runs statement 1002 for the project calls `oDBManager.ExecuteSQL(arrSql)` and ignores its return code. A database error there never reaches `rCode`, and the method can go on to commit. The comments above both spots describe this behaviour.

I want to make two small, local changes and leave the control flow alone. When that `ExecuteSQL` returns `FAILED`, I return `rCode` right away, the same early-return style the other steps probably use. At that point `rCode` should still be the failure value, and the finally block should roll back, but I need to confirm both. In the finally block I add `rCode == CEnumerator.ReturnCode.SUCCESS` to the log condition, so logging follows the same outcome that decides commit or rollback. I'm not adding a separate "committed" flag, because `rCode` already carries that. The `MakeParm` return codes stay unchecked, and I'll update the comments to say so. Tests should check two things. First, making the 1002 batch fail should return `FAILED` and write no log entry. Second, a normal run should write exactly one creation log entry.